Taking a side's weight on the two-part weighing screen is driven by one long routine, and today it is fixed to the second side (the "取车尾重" button) and its partner. Any other side that needs the same behaviour has to repeat the whole routine with the buttons swapped, so fixes to the serial-link checks, scale selection, kg/tonne formatting, duplicate-reading guard or total calculation must be made in several places and can drift apart. Both sides should share one routine with no visible change to readings, captions, warnings or totals.

Right now `dianji2` does everything for the second side. It checks the two indicators first, so a "000000" pair closes the form and other zero forms are caught by the numeric test. It then chooses scale 1 or scale 2 and writes the reading into `button22`. The text is formatted from `xiaoshuweis`, `kgdun` and `zhongliangweishu`, so in tonne mode 25340 with "2" decimals shows as "25.34". It also sets `quzhong` and turns the button blue. If `button22.Text` equals `button21.Text`, it warns that the same part was weighed twice, puts "取车尾重" back, greys the button and returns. Otherwise `qiuhe` becomes the sum of both buttons, or -100 if either caption still contains "取".

The only things tied to the second side are the button that takes the reading, the button it is compared against, and the caption restored on a duplicate. `quzhong`, `qiuhe`, `textBox10` and the scale settings are shared. The first side probably needs the same logic with the roles swapped, which means a second copy of this long, four-branch body that is easy to let drift.

So I'll move the body into one method that takes those three things: the receiving button `qu`, the other button `ling`, and the caption `tishi`. `dianji2` becomes a one-line call with `button22`, `button21` and "取车尾重". I could pass a side number and pick the buttons inside, but that needs a switch and still hard-codes control names. Three explicit parameters match exactly what differs between the sides and keep the body unchanged apart from the renames.

Edge cases. The sum in `qiuhe` doesn't depend on order, so swapping the roles gives the same total. The duplicate guard resets only `qu` and returns before `qiuhe` is recomputed, and `quzhong` keeps the value just assigned, the same as today. Whatever caption a caller passes must contain "取". Otherwise the "取" test that decides between a real sum and -100 would try to convert a caption to a number. "取车尾重" meets this, and the first side's caption needs checking too. The warning text still says "再取第二部分重量", which is fixed wording used for both sides. I'm leaving it as it is, and the per-branch choice of `xiaoshuweis` or `xiaoshuweis2` for `quzhong` scaling stays as it is too. This step only moves the code and shouldn't change any numbers.

Elsewhere, the first-side handler probably needs to call the new method with its own button, `button22` as the partner, and its own caption in place of its duplicated body. I still need to compare that existing body line by line with this one before removing it. If it differs anywhere, such as in formatting, the scale branches or the message, I need to decide which behaviour is right rather than silently merging the two. Any button click handlers that call `dianji2` stay as they are.

A test should pin down the following. With scale 1 and with scale 2, in kg mode and in tonne mode, pressing the second side gives the same button text and `quzhong` as before. Equal readings on both buttons bring back "取车尾重" in DimGray and leave `qiuhe` unchanged. `qiuhe` is -100 while the other side still shows its caption, and the correct sum once both hold readings. The same checks with the roles swapped cover the first side.